The tag-comment dialog (frmCM), the JAN list dialog and the slip search dialog each carry their own copy of the same boilerplate. Each sets the form's appearance and sets up a read-only pick grid with double-click handling. Each maps Enter and Esc in ProcessCmdKey and closes with a DialogResult. These copies can drift apart, so a fix or look change made in one dialog misses the others. I want these dialogs to share one base. For the user, each dialog's title, size, keys and results should stay exactly as they are now.

Today frmCM inherits Form directly. Its constructor sets the title "タグコメント", the ＭＳ ゴシック 11.25 font, CenterParent, FixedDialog with no maximize or minimize, and ShowInTaskbar off, and then sets ClientSize to 700×330. dgvList gets the usual read-only, single-row, full-row-select settings with AutoGenerateColumns off, plus a CellDoubleClick handler that calls sub一覧から選択 when the row index is 0 or more. ProcessCmdKey maps Enter to one of three actions depending on focus: the grid picks from the list, txtCM1 moves focus to txtCM2, and anything else confirms. Esc calls subキャンセル. That method and sub確定 each set DialogResult and close the form themselves.

The same code exists almost verbatim in frmJanList and frmDENP_Get. So the plan is to put the shared parts in a MustInherit frmPickBase that derives from Form. The base owns ProcessCmdKey, with Enter going to an overridable sub選択 and Esc going to subキャンセル. It also provides sub閉じる to set the result and close, plus shared helpers for the form's look (sub画面設定), the grid setup (sub一覧設定), and the bottom button bar. Centralising key handling in the base is better than keeping a ProcessCmdKey override in each form, because these dialogs really are all "pick or cancel" dialogs. What differs between them is only what Enter and Esc do.

For frmCM the focus-dependent Enter behaviour moves, unchanged, into its override of sub選択. subキャンセル becomes an override that calls sub閉じる(DialogResult.No), and sub確定 ends with sub閉じる(DialogResult.Yes). One trap is in the grid's double-click handler: it must still call sub一覧から選択 directly, not sub選択. If it called sub選択, the result would depend on which control has focus. That usually means the grid after a click, but not always. Passing AddressOf sub一覧から選択 keeps the current behaviour.

frmCM needs sub画面設定 with blnFixed set to True so that it keeps FixedDialog and loses its maximize box. The JAN list and the slip search pass False, matching how they were resizable before. The helper sets only the look, not the size, so ClientSize must still be set after calling it. frmCM places its own OK and Cancel buttons at fixed positions rather than in a docked bar, so it does not use the button bar helper and keeps its current layout. Its TabStop = False on the grid and its columns stay where they are.

The key-handling change must not alter behaviour. Before, Enter and Esc were handled only when keyData matched exactly, and everything else fell through to MyBase.ProcessCmdKey. The base keeps that same Select Case, so modified keys like Shift+Enter still fall through as before. The other two dialogs need to move in the same step. Any other dialog that has copied this pattern is probably worth a look afterwards.

A test should check frmCM's behaviour:
- Enter on txtCM1 moves focus to txtCM2.
- Enter on the grid fills the target box from the current row.
- Enter elsewhere runs validation and returns Yes only when validation passes.
- Esc returns No.
- Double-clicking a data row picks it, and clicking a header does not.
- The window stays fixed-size and centred over its parent.